The AI state machine gets wrong values for the ally and enemy count parameters. It currently receives the target angle and stop distance in their place. Transitions that depend on how many allies or enemies are nearby misfire. The counts should reach the state machine as they are.

In CharacterAiBase, the block that pushes parameters into m_curStateMachine sets "m_countAlly" from m_targetAngle and "m_countEnemy" from m_stopDistance. Those look like copy-paste slips from the two calls just above them. The fix is to pass the fields named after the parameters, m_countAlly and m_countEnemy. The other parameters, apart from m_die, already follow the name-to-field pattern, so matching it is the obvious correction. I don't see a reason for a separate mapping or a renamed key.

I should check what type m_countAlly and m_countEnemy have, and which SetParameter overload they resolve to. If they are ints and the state machine stores these keys as floats, the lookup or comparison could behave differently from before. I also need to confirm the counts are actually computed before this update runs. Any state machine conditions tuned against the old, wrong values probably need a look too. A test should set known ally and enemy counts on a character, run the parameter update, and read back exactly those counts from the state machine.